The SQL view generator in the SQL bridge no longer lines up with the project's attribute enums. It picks view columns by a storage kind other than the one the rest of the code treats as "has a column" (Standard). It also picks value tables by value-type names (Timestamp, Boolean) that differ from the names used elsewhere (DateTime, Bool). The object and relation views should include every standard-storage attribute as a column and leave bulk ones out. Date/time values should join the _date table, integers and booleans the _int table, reals the _real table, and everything else the plain table.

Right now the generator keeps only attribute definitions whose StorageType is AttrStorageType.Index and drops everything else. Later it builds one LEFT OUTER JOIN per kept attribute. The table suffix comes from a nested conditional: Timestamp maps to "_date", Real to "_real", Integer or Boolean to "_int", and anything else to the plain table. The same expression appears twice, once for the object view joining t_attrinst on c_objid and once for the relation view joining t_attrinst_r on c_relid.

The attribute enums are being brought to one naming across the project. The surrounding code already uses AttrStorageType.Standard and AttrStorageType.Bulk, and AttrValueType.String, Enum, Bool, Integer, Real and DateTime. The Oracle relation-attribute reader selects Standard-storage definitions and notes that bulk and table attributes have no column. Standard is therefore the right filter for "becomes a view column", not Index. For value types, DateTime replaces Timestamp and Bool replaces Boolean. I could keep old-name aliases in the enum so this file builds unchanged, but that keeps two vocabularies around and defeats the cleanup. I will use the canonical members directly. The comment above the filter still says "Index storage" and probably needs a look too.

The fall-through branch is the subtle part. Any value type the conditional does not recognise quietly gets the plain table. A wrong member name would therefore not fail at generation time. It would only join the wrong table and give NULL columns. That is why both postfix expressions have to change together and must stay identical between the object and relation views. String and Enum deliberately fall through to the plain table. Bulk-storage attributes must not appear as columns at all.

A test should generate the views for an object type and a relation type that carry one standard-storage attribute of each value type, plus one bulk attribute. It should check that the bulk attribute is absent and that each join targets the expected table: t_attrinst_date / t_attrinst_r_date for DateTime, _int for Integer and Bool, _real for Real, and the unsuffixed table for String and Enum. Other places still comparing against old member names need checking as part of the same rename.